In the OPC UA client's read loop, the per-tag value that is written into the tag buffer sits in a cryptic single-letter local, `V`. Rename it to a descriptive name so the buffer-writing code is easier to read and maintain, with no change in behaviour.

Inside the loop over results, the code declares an `object` local named `V`. If the item's status code is non-zero and `enableerrorvalue` is set, `V` gets `errorvalue`. Otherwise it gets the converted reading: `Convert.ToDouble(results[i].Value)` divided by `TagList[i].DIV` plus `TagList[i].ADD`. It is then passed to `TagBuffer.WriteValue` with the tag name and index. The comment above it already says "value", but the name itself says nothing, which makes this scaling block harder to read than it needs to be.

I'll call it `value`. That reads naturally next to `index` and `err`, and inside this method it doesn't clash with any other local. I'll leave the non-short-circuit `&` and the scaling formula alone, because changing either would alter behaviour, and this is meant to be a rename only. The declaration, both assignments and the `WriteValue` argument all change together. Nothing outside this scope refers to the local, and a build plus the existing read path is enough to confirm it.